A local variable in the repository's user-loading code has a Cyrillic-mixed name, "синхронизацияIsCustomFolders", which is hard to read, type and search for. It should get a clear English name that matches the surrounding code. Behaviour must stay exactly the same.

Right now the method casts user.SynchronizationSource to CustomFoldersSynchronizationSourceEntity with "as". It stores the result in a local named синхронизацияIsCustomFolders. If the cast succeeds, it explicitly loads the SynchronizationFolders collection through Context.Entry. The comment already explains that only the custom-folders source has a folder list, so other source types skip the second load. The only problem is the variable name. It mixes Cyrillic with English and reads like a boolean ("Is..."), but it actually holds the typed entity. That makes the code harder to maintain and is awkward on keyboards without Cyrillic input.

I'm renaming it to customFoldersSource in all three places it is used: the declaration, the null check and the Entry call. I'm keeping the existing "as" plus null-check shape rather than switching to a pattern-matching "is" expression, so the edit stays a pure rename with no change in semantics. The variable is local, so nothing outside the method needs touching. Existing tests covering folder loading for custom-folders users, and the skip for other source types, should keep passing unchanged.